The section 4.4.5 control can copy its fields into the section data, but nothing copies saved section data back into the form. When an existing section is opened, the installation site, fence, distance, depression, both type choices and dust fields should show their stored values.

Today the control only goes one way. LeggiCampiDalControllo reads the combos, checkboxes and the distance box into Sezione, using On Error Resume Next so a failing field is skipped and the rest are still copied. There is no matching routine that puts LuogoInstallazione, Recinzione, Distanza, Depressione, Tipologia, Polveri and Tipologia2 back into cmbLuogoInstallazione, chkRecinzione, txtDistanza, chkDepressione, cmbTipologia, chkPolveri and cmbTipologia2. Without it, reopened data cannot show in the form, and saving again can overwrite it. The sibling section controls have the same gap, so I am adding the same write-back routine to each of them.

I am mirroring the reader: one With Sezione block, each property assigned to its own control, and the same resume-next handling. A combo whose SelectedValue cannot be matched, or a type mismatch, then leaves only that control unset. One sibling, 3_2_5_1, exits early when Sezione is Nothing. Here, under resume-next, each assignment would probably just fail and be skipped. I still need to check where this routine gets called during load or binding. A test should load a section with known values and check that every control shows them. It should also check the round trip: reading the controls back gives the same values in Sezione.